Two UI test classes in RadarSensor.Tests each keep their own private copies of the same helpers: one that waits on the program's thread until a condition holds or a timeout passes, one that simulates a user's click on a ribbon item or a button, and one that finds a named ribbon item on a panel. The copies have already drifted apart in shape. The tests should share one definition so that future tests reuse it and the copies cannot diverge further.

This test file declares private static Until, Click(object) and Item(panel, name). Until polls a condition every 50 ms until a deadline. Click invokes the non-public OnClick through reflection: it handles a BaseItem specially and otherwise goes through Control. Item walks RibbonBar items and their SubItems recursively and returns the first item with a matching Name. The other test class carries equivalent code, but it splits Click into two overloads, one for BaseItem and one for Control, and its local recursion function has a different name. The duplication is the whole problem. ProgramStartTests.ProgramThread already owns the thread plumbing both classes use, so that is where these helpers belong.

I'm moving the Click(object) form, not the two overloads. It covers both call shapes, and callers that currently pass a BaseItem or a Control should still compile against it, though I'll confirm that no caller relied on overload resolution in some subtler way. The methods become public static on ProgramThread. That file needs using directives for System.Collections.Generic, System.Reflection and DevComponents.DotNetBar. Each test file gets a using static for ProgramThread so the existing unqualified calls keep resolving. Some of the leftover usings in the test files may no longer be needed, and I'll check them. Behaviour doesn't change, so the existing tests are the check: they should build and pass as before.